In the create menu, choosing "Load Edit Wrestler" when the only saved wrestler is a workshop install opens a load list with no entries. Pressing confirm on that empty list should behave like a cancel: close the dialog without errors and return to the create menu. There is no test for this case, so a regression here could go unnoticed. A regression test is wanted.

The situation is a save that holds exactly one edit wrestler. A workshop subscription entry of type Workshop_Item.Wrestler is present, so that wrestler counts as a workshop install and is probably filtered out of the load list. The Dialog_SaveLoad dialog then opens with nothing selectable. On an empty list, confirm has no valid index to act on. The dialog might index into an empty collection and throw, or it might stay open and leave the player stuck. Either would be wrong. The wanted behaviour is that confirm closes the dialog as a cancel would.

I'm adding a test in the same style as the other editor tests. It hooks Application.logMessageReceived so that logged exceptions are collected, boots the game with FrameLoop, and seeds the sample wrestler plus a matching SubscribeItemInfo. It then loads Scene_CreateMenu, builds the menu and the wrestler display, and presses down and Z to open the load dialog. The test asserts that the dialog exists, presses Z again, and then pins down three things. No exceptions were logged. No object named Dialog_SaveLoad(Clone) remains. The active scene is still Scene_CreateMenu, which shows that confirm did not start a load or a scene change. The finally block unhooks the log handler and resets FrameLoop, so later tests start clean. I'll still need to check that the downward step really lands on the load entry in the menu.